With circuit mode on, dragging from the last dot back to the first does not close the figure. The link to dot 0 is refused, so the circuit never completes. Returning to the first dot after the last should connect and finish the figure.

Today DotConnectController accepts a dot only when `indiceStackInput.Peek() + 1 == aux.indice`. It then ANDs that with a negated clause about the last dot. When the top of the stack is `PointsNumber - 1`, the first test looks for an index one past the last dot. Dot 0 can never match that, so the circuit link is impossible. The negated clause only blocks cases that were already rejected. The fix is to allow either the next dot in order, or dot 0 when the top is the last dot and `allowCircuit` is set. This is an OR, not a tweak to the exclusion. Outside circuit mode nothing follows the last dot, as before. Since `&&` binds tighter than `||`, the circuit clause groups correctly.

DotBehaviour has the same flaw in two places. Its collider-enable rule only lets Peek()+1 light up, so dot 0 would not even take the touch. Its validation also rejects dot 0 after the last. Both need the same circuit allowance. A test should drag across three dots in circuit mode and back through the first. It should expect three links, lastConnected at 1, and the events ending in "All Dots Connected". The test should also cover starting beside the first dot and having another finger resting on the page.